The output dialogs remember too much between uses. The text-file and Excel save dialogs open on the last file name saved, and the print options reopen on the last chosen scope. This leaks state across sessions and tests. The save dialogs should start empty, and the scope should start at "this tab" every time.

In frmPrint, AskFileName takes a Filter and a Key. It seeds the SaveFileDialog's FileName from GetSetting("GAEST", "Output", Key) and writes the chosen name back with SaveSetting after an OK. Its two callers pass "TextFile" and "ExcelFile". So every save offers whatever file was last written, even one from another project or another test run. The options form has the same habit. It restores its scope from "PrintOptions"/"Scope" on open and saves it in btnOK_Click. Its own Excel dialog also reads and writes "Output"/"ExcelFile". This registry state is global and outlives the process, so results depend on what ran before.

I drop the Key parameter entirely rather than keep it unused, and update both call sites. The dialog still sets Filter and AddExtension and returns "" on cancel. In frmPrintOptions I set optThisTab.Checked directly. chkAllGraphs.Enabled still follows optAllTabs.Checked, so it ends up disabled. I also remove that form's Excel-file read and write. A test should open each dialog and confirm it offers no prior file name, and that the options form always starts on this tab.